In a merged tab, which shows two sources, a line from one source and a line from the other can have the same number. Lines are matched by that number alone, so removing one can hide or bring back the other's line on rebuild. Grouping and plotting can also read the wrong text. Each row should be matched to its own source's line.

Today each row's ItemProperties carries only mLineNrStr. When rows are built for a merged tab, the 'a'/'b' source letter is trimmed off the history key so it can serve as a line number and item name. Lookups into the tab's text dictionary go through that trimmed string: grouping in this file, plot input, and the rebuild's hidden set. Two sources' line 2 therefore collide. "2a" and "2b" both become "2". The lookup then misses or finds the wrong entry, and removing "a2" would drop "b2" on reload too.

I keep mLineNrStr as it is, because other code probably uses it for display and numbering. I add a separate mKey that keeps the full key, and I set it wherever rows are created. That covers the four building paths, and the filter tab's AddLineToListview, where the key is simply lineCount. The dictionary lookups and the hidden-set matching then switch to mKey. A test should remove "a2" in a merged tab and reload. It should check that only that row is gone while "b2" stays, and that unhiding restores the original rows.